This controller still points at domain enum names that the shared enums project is retiring: the deal-situation enum under its old risk-prefixed name, and the "over time" member of the notice-status enum. The controllers should use the consolidated domain enums instead, so the API keeps compiling against the shared domain library. Stored values must not change: new deal records still start as "rectification not carried out", and confirmation notices are still marked normal or overdue.

Two spots here use enum names that are going away. When the controller builds a new deal record, it sets DEALSITUATION to the 整改未落实 member of BS_RISK_DealSituation, meaning the deal has not been carried out yet. Later, on the first content item and listNoticeDeal[0], it stamps TASK_DT with the current time. It sets NOTICE_STATUS to FMNoticeStatusEnum.Normal when TASK_ENDDT is greater than or equal to TASK_DT, and otherwise to FMNoticeStatusEnum.OverTime. The other controllers are already moving onto the shared names, such as DealSituation and RiskContentState, so this file has to follow or it will not build once the old names are gone.

I will point the deal situation at DealSituation.整改未落实 and the late case at FMNoticeStatusEnum.Overdue. I am keeping the same member meanings, not switching to another member that the nearby code suggests, because both values are saved as integers and other code compares against them. The point to verify is that DealSituation.整改未落实 and Overdue have the same numeric values as the members they replace. If they differ, existing rows would be read differently. I still need to check that in the enums project. The comment above the status check mentions the overdue label, so I will update its wording too. The comparison itself stays as it is.

A test should confirm that a newly created deal record gets the integer for "not carried out". It should also confirm that a notice whose end time equals the current timestamp is Normal, because the check is greater-than-or-equal, and that a notice whose end time is already past gets the overdue value.